Most of the Baza, Narzędzia and Pomoc menu items in the main document window do nothing when clicked. These include opening or creating a database, database properties, document parameters, program parameters, updates, help, manual, question, licence and about. Users cannot switch to another database file or start a fresh one. They also cannot edit seller data, print footers or program options such as the status bar from inside the program. Every item should do what its caption promises. Program options should take effect at once, without a restart, and document parameters should be saved in the open database.

Right now the click handlers for mnuBazaOtworz, mnuBazaNowa, mnuBazaWlas, mnuBazaParametry, mnuNarzedziaParProg, mnuNarzedziaAktualizacje and the menuPomoc items are empty stubs. One program setting the window applies at startup is statMenu.Visible, which it sets from ParProg.WidokStatusLinia. ParProg.ToolStyl is read somewhere but never reaches the toolbar. The building blocks already seem to exist. BazaOtworz opens a file and probably records it as "Ostatnia" in the registry. FunBaza presumably has Utworz and ExecuteSelectInt. ParBaza has Zapisz. The print window already builds its parameter lists with FunRapSys.ParamertDodaj and ParametrOdczyt. So the work is mostly wiring.

For parameter editing I won't design two bespoke forms. I'll add one small dialog, karParametry, that hosts a DataGridView filled with FunRapSys.ParamertDodaj, the same way the print window does. It will read values back through ParametrOdczyt after calling EndEdit, so an edit still in progress isn't lost. That gives lists, yes/no and text types for free. Building the dialog and saving it become separate internal methods: ParProgOkno/ParProgZapisz and ParBazaOkno/ParBazaZapisz. Likewise BazaNowa and BazaWlasciwosci. A test can then fill and save the dialog without ShowDialog, and the click handlers only show the dialog and act on OK.

Program parameters have to land where ParProg.OdczytUser and OdczytRaport read from. Otherwise the write looks fine but nothing changes, so I'll use FunReg.ProgSubKeySave with the same subkeys and names: "Widok"/"Linia statusu", "Raport"/"Ustaw" and so on. Width and zoom are free text, so I'll run int.TryParse and float.TryParse and write "0" on bad input rather than storing junk. Yes/no values become "1"/"0". After saving I'll re-read both groups and call one shared UstawieniaZastosuj. That method sets the status bar and also the toolbar RenderMode (System for "Standard", otherwise Professional). The constructor will call it too, so startup and later edits follow one path.

For document parameters I'll keep a two-column table of ParBaza field names and Polish descriptions. I'll read and write the static fields by reflection rather than listing every field twice. This depends on those names being public static string fields of ParBaza, which I still need to confirm. RaportFont gets a list of installed font families instead of free text. Saving goes through ParBaza.Zapisz, so the values live in the database and not the registry.

The remaining items are thin. Updates and the about box use the ParProg page fields. Help and the manual open files next to Application.StartupPath, with a warning if the file is missing. The question item opens a mailto with the product name and version escaped. The licence item only shows the stored ParProg licence fields and offers to open the shop page. All Process.Start calls share one wrapper that catches failures and shows a warning instead of crashing. The database properties box shows file size and row counts from the four main tables.

Tests need the test window helper to call ParProg.OdczytStart, OdczytUser and OdczytRaport before constructing karDOKUM, because the constructor now applies settings that must already be loaded. The tests should check four things. BazaNowa opens an empty database and records it as last used, and reopening the first one brings back its document. The properties text reports the counts. Saving program parameters hides the status bar at once and persists the report values through OdczytRaport. Saving document parameters survives a ParBaza.Odczyt round trip without disturbing untouched fields like DokumentNazwaOrg. The program-parameter test should put the registry values back afterwards.